Every proxy reply handler in the client decides success by comparing the error code from `ByteCode.getErrorCode()` with a bare literal `0`. This happens in the masterpiece handlers and in many other proxies. The magic number hides what the check means. A reader has to know the protocol convention to see that zero means success. If the meaning ever needs to change or be looked up, there is no single named value to search for. I want each success check to say outright that it is testing for success, so the intent is clear and the checks stay consistent across the codebase. Behaviour should not change.

Right now, `rMasterpieceInfo`, `rUpgradeMasterpiece`, `rWearMasterpiece`, `rUseTalentDrug` and `rUpgradeMasterpieceSoul` each cast the argument to `ByteCode` and return early when `getErrorCode()!=0`. Otherwise they unserialize the matching Proto type and send a notification. The same guard, either `!= 0` with an early return or `== 0` wrapping the body, is copied into MapWorldProxy, WorldBossProxy, FlyUpProxy, InlayProxy, RebateProxy, ToGoldProxy and many more. The only problem is readability and consistency. The literal is the success value of the server protocol, but nothing in the code says so.

I'll compare against `ErrorCode.SUCCESS` everywhere instead of the literal. I need to confirm that `ErrorCode.SUCCESS` is defined as zero and that its type compares cleanly with what `getErrorCode()` returns. Otherwise some handler would start dropping valid replies, or the code would stop compiling. I could add a helper such as an `isSuccess()` method on `ByteCode`, but a named constant keeps each handler's structure exactly as it is. That includes both the early-return form and the `==` wrapping form, and the edit stays mechanical across dozens of files. I'm keeping the masterpiece handlers' payload choices as they are, such as forwarding only `res.fairy_info` or `res.select_icon`.

The edge cases are non-zero codes. They must still be dropped with no notification, exactly as before, and the existing comments about dropping them remain accurate. Other proxies not yet touched should probably get the same treatment so no literal-zero checks are left behind. A search for `getErrorCode` followed by `!= 0` or `== 0`, with any spacing, will find them. A test should feed one handler a reply with error code zero and check that the notification is sent with the expected payload. It should also feed a non-zero code and check that nothing is sent.